The lion misbehaves when it catches a second enemy soon after the first. The earlier catch's timers end the new bite early and turn the joystick back on while the lion is still biting. Each catch should get its own full bite and its own movement lockout, no matter how close together catches come.

Right now `Update` acts every frame while the static `TargetScript.CaughtEnemy` is true. Each frame it restarts the bite and starts the coroutines again, and these pile up until the first one clears the flag after 2 s. `waitforJoyStickenable` turns the joystick axes back on 3.5 s after it starts. If a second catch lands 2.5 s after the first, the first catch's coroutine fires about 1 s into the new bite. It re-enables `axisX` and `axisY` and probably cuts that bite short too.

I want a catch to be consumed once. `Update` should clear `CaughtEnemy` itself, then call `StopAllCoroutines` before starting the new bite and lockout, so the previous catch's timers no longer apply. Stopping only named coroutines would be narrower. But all coroutines on this component belong to the bite cycle, probably; I still need to check that no unrelated coroutine here gets stopped.

The doc comment on `CaughtEnemy` and the comment in `waitforJoyStickenable` need rewording to match. A test should do: catch, wait 2.5, catch, wait 1.5. At that point it should assert that the bite is still playing and both axes are off. After 2.1 s more, it should assert that both axes are back on.